The file details view fails completely when a file sits on a file system that has no access control lists, such as a FAT-formatted USB stick. In that case none of the details appear. The other details (dates, size, image info) should still show, and only the owner line should be left out.

Right now the details method calls f.GetAccessControl() near the top, before it builds any of the result string, and stores the FileSecurity in fSec. Only the later GetOwner call sits inside the try/catch that is meant to swallow owner-lookup failures such as an unmapped SID. On a volume without ACL support, GetAccessControl itself throws, and it does so outside that try. So the whole method fails instead of just dropping the owner line.

The fix is to drop the early fSec variable and call GetAccessControl inside the existing try, chaining GetOwner onto it. The empty catch then covers both failure modes. I'll widen the comment to mention file systems without ACLs. Wrapping the whole method in a try would hide real errors, so I don't want that. A test should check that the details for a file on such a volume still include "Creation Date:" and simply lack "Identity Reference:". That kind of volume is probably hard to reproduce in the suite, though.